Exporting a single data table after the first row's fields have been deleted, as the custom data panel does, needs test coverage. The remaining rows should still export. I want a regression check that the export survives a missing leading row rather than failing or coming back empty.

The existing test initialises the provider with the data set and field settings, exports as SINGLE_DATA_TABLE, and expects two rows with no error list. It does not cover what the custom data panel does when a user deletes a row: every CustomData whose cdDescr starts with "1_" is deleted through ds.DeleteData. The export then starts at a gap. If the exporter probably derives its rows from the first row's fields, it could drop everything or fail. I want a check that only the second row remains.

After the first export I delete every entry from ds.GetFullDataList() that starts with "1_". I rebuild the settings with FieldSettings and re-init the provider. I point sFileName at a fresh temp directory so the earlier output isn't reused. With the flag set to true, I assert ExportData returns a single entry, then terminate the provider. The deletion loop iterates the full data list while deleting from the store. That is probably fine if GetFullDataList returns a copy, but it still needs a look.